Saving a screenshot to a folder that can't be written, or to a full disk, lets an exception escape from the save. The user gets no clear reason, and the flow around the save may break. The failure should end the save like the other checks do, returning a readable reason and the file path.

Right now the method runs its checks, each of which can return early with a message in pEdata. It then calls pImage.Save(pFilePath, CConfigInfo.Instance.SaveImageFormat) and returns true. Save can still throw when the folder exists but takes no new file, or when the disk is full. None of the checks catch that, so the exception escapes to the caller. The test points at /proc, which exists but accepts no new file even from root. The path check lets it through and only the write fails.

I'll wrap the Save call and report failure the same way the earlier checks do. On error, pEdata gets "保存処理を中断しました。", then ex.Message, then pFilePath, each on its own line via Environment.NewLine, and the method returns false. I'm not adding a new reporting path.

The test should check that a single message is shown, starting with "Save File Error: 保存処理を中断しました。". It should also check that the form is visible again after the full-screen button is clicked. That prefix probably comes from the caller, and I'll confirm it there.